Downloading a file from a window thread can hang the program. While a download runs, the window stops responding, so Stop or Cancel cannot be clicked. Downloads should finish reliably whichever thread starts them, and the UI should keep handling clicks meanwhile.

Right now the method calls mvarClient.DownloadFileTaskAsync(Url, Filename).Wait() on whatever thread invokes it. When that thread is a window thread, the WebClient probably captures its synchronization context and tries to post the completion back to it. That thread is blocked in Wait, so the post can never run and the download deadlocks. Even when it does finish, the message pump is frozen for the whole transfer, so Stop or Cancel buttons are dead.

I'll start the call inside Task.Run so it begins on a pool thread with no window context to post back to. Then I poll with Wait(20) and call cDelay.DoEvents only when Application.MessageLoop is true, so background callers just wait. I copy mvarClient into a local first so the lambda uses a fixed reference. Wait still wraps faults in an AggregateException, and the existing catch already reads InnerException for the message. Because DoEvents re-enters the window, I still need to check how Stop and Cancel handlers behave when they run during a download, for example whether they cancel mvarClient. A test should pin down that a download called from a form thread completes without hanging, that a failed download still reports the inner error, and that a button click is handled while the download runs.